The playback test fixture's helpers for making a view with a message-loop context and for running work on the views' thread are instance methods. Test classes that share that thread but hold a different fixture, such as the export tests, cannot reach them. They should be callable without a fixture instance.

Today NewView and OnUi on PlaybackLog are instance functions. Neither seems to need instance state. NewView locks on GetType(PlaybackLog) and starts the UI thread once into sUi, which reads as shared state. OnUi calls NewView and posts to sUi. The instance is only a way to reach them. The export tests hold an ExportLog fixture, not a PlaybackLog, but their dialog still has to run on the same views' thread, because Mono posts every such context's work to the thread that first used Windows Forms.

Making both functions Shared lets any test call PlaybackLog.OnUi and PlaybackLog.NewView. I don't want to create a second PlaybackLog or duplicate the thread setup. I need to confirm that sUi and whatever fields it touches are Shared. Existing instance callers still compile in VB, though with a warning, and callers like the output tests already call through the type. A test should run an export dialog through PlaybackLog.OnUi from a class without that fixture.